When the inventory-movement query for CONTPAQi is called without a document-id list (null rather than an empty string), it should behave as "no document filter" and return the pending movements. Today a null list is treated as a real filter and the query probably comes back empty. Null and empty should both mean "no filter".

The dynamic SQL in this method builds @sql as text and runs it with sp_executesql. The clause restricting inv.IdDocumentoCONTPAQEntrada and inv.IdDocumentoCONTPAQSalida to the id list is appended only when lstIdDoctosCONTPAQi != "". A null string passes that test, so the IN clause is added and splices @lstIdDoctosCONTPAQi into the statement text. With the parameter null, the concatenation probably turns the whole @sql into NULL, so nothing useful runs. Callers that leave the list null rather than "" lose every row.

I'll switch the guard to !string.IsNullOrEmpty(lstIdDoctosCONTPAQi), so null and empty both skip the clause. I won't coerce null to "" at each call site, because the guard belongs where the SQL is built. The same pattern appears in the transfers, payments and orders queries, which change together with this one. A test should check that a null list and an empty list return the same rows, and that a non-empty list still filters on the entry or exit document id. I am not changing whitespace-only input.